When a troop's health bar hides and later reappears, it can show the wrong colour or level. This happens when another troop's bar has used the pooled renderer in between. A bar shown again should always display its own level's material, whatever else borrowed that renderer.

The controller caches `curLivebarLevel` and swaps the material only when the requested level differs from that cache. The constructor sets it to -1, so the first show assigns a material. When the bar hides, the code returns `livebarObj` to the pool through `objManager.ReturnObj` and clears the object and transform references. The cached level stays, though. Another controller can then borrow that same renderer and give it a different level's material. When the first troop shows level 1 again, it borrows a renderer, sees the cache still says 1, skips the swap, and keeps the stale material.

The fix is to reset `curLivebarLevel` to -1 wherever the bar is returned to the pool. The next show after any borrow then always assigns the material. I prefer this to assigning the material on every call, because it keeps the per-level caching. The constructor and summary comments should say "after each borrow". A test should hide one bar, let a second bar with a different level take the renderer and hide, then show the first again and check it has the level-1 material.